The missions panel's UI code is harder to follow than it should be. Its mission-list lookup carries a cast that looks unnecessary, and a one-letter flag hides what the toggle check does. This should read clearly, and the panel must behave exactly as before.

RefreshShow takes MissionsManager.Instance._activeMission and runs it through an "as List<MissionsData.Mission>" cast before setting buttonState from its Count. If _activeMission is already declared as that list type, which is probably the case, the cast does nothing. It also suggests the field might be something else, and in that case the cast would quietly yield null. Before dropping it I need to confirm the field's declared type, so the plain assignment still compiles and later uses of list keep the same element type. If the type turns out to be an interface or base type, dropping the cast would not be a pure cleanup.

In ToggleChanged, the local f records whether any toggle in missionsBar is on. Renaming it to anySelected makes the branch between states 4 and 5 read for itself. It stays a local, so nothing else has to change. Nothing here should change behaviour, so any check should pin down that buttonState still equals the active mission count after a refresh, and that turning toggles on and off still moves between 4 and 5 as it does now.